The monitor can fail or behave erratically while serial data is streaming. Text receivers are registered and unregistered in textRecieverList from the UI thread, the script/PLAY thread and form-close handling. At the same time the serial receive path walks the same dictionary to hand each line to every receiver. When a dialog opens or closes mid-stream, enumeration can throw or see a half-updated dictionary. The nmeaHistory used to wait for command replies has the same problem: it is replaced and nulled on different threads. Receiver registration and reply waiting should stay reliable under concurrent serial traffic.

Today the receive loop runs foreach directly over textRecieverList.Values and calls each callback with recieveText. That dictionary is mutated from elsewhere. Modal dialogs such as ForceBoot, the FirmwareDownload variants and FirmwareFlashLessBootGen3 Add their UpdateLine before ShowDialog and Remove it afterwards. Modeless forms like FormPVTLogSetting, FormSpectrumGEN2 and FormAssist add on open, and the form-close handler removes both the plain key and the "_Line" key. The automation helpers in another file add and remove "_AutoControl" keys from the script thread. A Dictionary enumerated while another thread changes it can throw InvalidOperationException, and concurrent Add/Remove can corrupt its internal state. Nothing serializes these accesses.

The fix I want is a single lock, and the dictionary itself is the obvious lock object. Every Add and Remove goes under lock (textRecieverList). In the receive path I take a snapshot of the Values into a new List under the lock, then call the callbacks outside it. Holding the lock while invoking callbacks would be worse. The callbacks are form methods that may marshal to the UI thread. Meanwhile the UI thread could be blocked trying to register a receiver under the same lock, and that risks a deadlock. The cost of the snapshot is that a receiver removed just after the copy may get one more line. Its form is still alive at that point, because the dialog owners call Remove before the using block disposes the form. I accept that.

In the close handler, the two ContainsKey/Remove pairs go inside one lock block, so the check and the remove are atomic together. Remove would tolerate a missing key anyway, but grouping them is cleaner. I'm leaving textSenderList, updateNmeaObserverList, controlFormList and packetFuncList alone here. They probably have their own threading questions, and those still need a look rather than a blind lock.

nmeaHistory is a separate problem. The existing code does `if (nmeaHistory != null) lock (nmeaHistory) { ... }`. That locks on the list instance, but another thread can assign a fresh List or null to the field between the null check and the lock, or while the lock is held. The lock then guards the wrong object, and the code can dereference a field that has just been nulled. The comment describes the history being dropped once the 101st line arrives. The send path assigns a new list, and the line-add path appends to it. I'll add a dedicated readonly nmeaHistoryLock object. The assignment in the send path, the append path and the scan in _WaitReply all take that lock, and the null check moves inside it. Locking a field that gets reassigned can't work, which is why a separate lock object is needed.

The scan in _WaitReply iterates the history while holding nmeaHistoryLock, so the append path blocks briefly. That is fine because the list is small: it gets dropped once it overflows.

For tests, I'd pin down a few things. Repeatedly opening and closing a receiver-registering dialog while a background thread pumps lines through the receive path must never throw. Every registered callback must receive lines while it is registered and must stop receiving them after removal, apart from at most the in-flight line. Reopening the same dialog must not hit a duplicate-key exception. For the history, I'd race sending a command that resets nmeaHistory against incoming lines and the 101-line drop, and check that _WaitReply never faults and still finds a reply that arrived before it was called.